The code that parses CPU status messages and manages extension slots has some clutter and a hard-coded literal 4 as the upper bound on valid extension slots. I'd like it tidied and the bound tied to the CPU503 extension-count constant, so the limit lives in one place and can't drift.

In the message parser I build a new empty list for dataArray and then immediately overwrite it with message.Split(';').ToList(). The first allocation does nothing, so I fold it into a single declaration. isDeviceSupportsOpcUa wraps isDeviceCPU503() in a ternary that returns true or false. It can simply return the call. Neither change alters behaviour.

The real concern is setExtsProductCode, which accepts slots from 1 to a literal 4 before writing into ExtsPresents[slot]. I replace the literal with CPU503_maxExts so the check and the constant that describes the hardware agree. I still need to confirm that CPU503_maxExts equals 4. If it doesn't, the set of accepted slots changes. I also need to confirm that ExtsPresents is sized so that index CPU503_maxExts is valid, since the slots are 1-based. A test should set slot 1 and slot CPU503_maxExts and check both are stored, and check that slot 0 and CPU503_maxExts+1 are ignored.